Cancelling a running SQL scripting job doesn't stop the wait on the scripting task. The OnCancelled handler throws an exception on whatever thread raised the event, so that caller gets an exception it didn't expect. Cancelling should end the wait cleanly instead.

Today the local handler cancelCancelationTokenSource, hooked to OnCancelled, throws a JobCancelledException built from runInfo.ProcessCloseCode.Value. The comment already admits it runs on the raising thread, not the scripting task. That means the exception reaches whoever raised the event, not this method. Nothing signals the token, so the wait here keeps going. It also reads ProcessCloseCode.Value, which probably throws if no close code has been set yet. Despite its name, the handler never cancels the token source.

The fix is to have the handler just call Cancel on cancelationTokenSource. The wait that observes the token then ends, and the method can react on its own thread. The existing comment says the token only stops the task before Start, so after Start the task keeps running and only the wait is released. I still need to check that the code after the wait turns the cancellation into the right outcome, probably JobCancelledException with the close code, and that it tolerates a missing close code. A test should raise OnCancelled mid-run and assert two things: the raiser sees no exception, and the run method returns or throws the cancellation result.